On the voucher type form, pressing F5 does not save the entry, and the setup that should run when the form opens never happens. Both handlers exist but are not wired to the form's events. Opening the form should initialise it, and F5 should save.

In frmVouchertype, frmVouchertype_KeyDown calls btnSave_Click when F5 is pressed, and frmVouchertype_Load holds the load-time initialisation, including the call to LoadInitializeCom. Neither method has a Handles clause, so nothing calls them. The designer probably does not subscribe them with AddHandler either, though I still need to check the designer file. The same problem shows up in frmBatchShifting and frmCashCounter, and I am fixing those the same way.

I will add Handles Me.KeyDown and Handles MyBase.Load to the existing methods. I prefer that to AddHandler calls in the constructor because it matches how the newer forms, such as frmQueryToString, are wired. I also need to confirm that the form's KeyPreview is on. Otherwise a focused control takes the F5 keypress and the form never sees it. A test should open the form, check that the load setup ran, and check that F5 triggers a save.